The program cannot find its own folder when it runs anywhere the path separator is not a backslash. Every place that works out the program folder from the entry assembly's location looks for the last backslash. On such a system that search fails, and the settings readers throw or return nothing. The folder should be found with whatever separator the running platform uses, and Windows behaviour should stay the same. Separately, the festivity dates list currently comes from the camera settings file. It should come from the festivities file under Conf instead.

Nearly every reader in this class gets the program folder the same way. It takes the entry assembly's Location and cuts it at the last backslash. getDir returns that folder without a trailing separator, and getMainDir keeps the trailing one. The camera-settings readers, the init.sin key readers and readDates all repeat the cut inline and then append a fixed "\Conf\..." suffix. getVersion also makes the cut and throws the result away.

The cause of the failure is the hard-coded "\\" in LastIndexOf. When Location uses forward slashes, LastIndexOf returns -1. Substring(0, -1) then throws ArgumentOutOfRangeException in getDir and in every inline copy. getMainDir does not throw, because it adds one before cutting, but it quietly returns an empty string. Searching for Path.DirectorySeparatorChar gives the platform's own separator. On Windows that character is still a backslash, so Windows results stay the same. Using the char overload also makes the search ordinal rather than culture-sensitive, which is the right comparison for a path.

The code suggests an obvious larger refactor: move all these readers onto getDir, since the same three lines are copied a dozen times. I am not doing that here. The smallest change that fixes the failure is to swap the separator in each copy. Each reader keeps its own error handling around the path, and I would rather not move that in the same step. The writer class, the logger and Main each have their own copies of the same cut. They get the same one-character-type fix so that readers and writers still agree on the folder. The main form's logo path now appends forward slashes. The "\Conf\..." suffixes in this class still use backslashes, and they need a separate look for non-Windows use. This change only makes the folder itself come out right. The doc comments that say "trailing backslash" become "trailing separator" to match.

readDates is a plain bug. Its summary says it returns the settings file's lines, headers and separator lines included, and it reads CameraSettings.sin. A dates list has no reason to contain camera blocks. It should read Conf\Festivities.sin, and the summary should describe the festivities file. The loop itself, trimming lines and stopping at the first blank one, stays as it is. If Festivities.sin is missing, the reader's existing catch handles it the same way it handled a missing settings file. I still need to check what that catch returns, and whether anything writes or ships Festivities.sin.

On edge cases: a Location with no separator at all still throws in getDir and the inline copies, exactly as before. getVersion's discarded Substring still runs, so it can throw in that same case. That is unchanged behaviour, not something new. Path lives in System.IO, which this file probably already imports for its file reading, but I need to confirm that before building.

A test should pin down three things using a path built from Path.DirectorySeparatorChar. getDir returns the folder with no trailing separator. getMainDir returns the same folder plus exactly one separator. Neither one throws on the current platform. For readDates, a test with distinct content in Festivities.sin and CameraSettings.sin should show that only the festivity lines come back, up to the first blank line.